Opening the Parameters section of a report book shows an empty parameter definition. Its New action is not ready, so the user cannot start defining parameters. Opening the section should show the book's parameters and an enabled New, and a test should guard this.

Today the handler that opens the Parameters section in ReportBookPane only sets the button checked state and control visibility with UpdateButtonCheckedState and UpdateControlVisibility. The embedded parameters1 definition is never told to display the book's parameters, so it probably stays in whatever state it had at construction, with buttonNew likely not enabled. The fix is to call parameters1.DisplayParameters() in that same branch, so every time the section opens it reflects the current book. I prefer this to refreshing only at construction, because the book's parameters can change between visits. I should check that DisplayParameters is cheap and safe to call again and again.

The existing order test goes straight to DefineParameters without opening the section, which hid the problem. I will have it find the single ReportBookPane and click the private toolStripButtonParameters through reflection, as the user would. Then it asserts that buttonNew is enabled before defining YEAR, DAY and MINAMT.